The export covering-letter web class still refers to the shared transaction infrastructure by its old FCA-prefixed type names: the common info, control-name dictionary, convert helper, service return object and error enum, menu master, voucher-number and voucher-exception inputs, and the voucher-authorization info. Those shared types now go by LANRERIA-prefixed names, and the sibling export classes (bill of exchange, BRC info, incentive) are moving to them as well. This class has to follow so the project builds and behaves the same. Its public members should keep their names and their validation and voucher behaviour.

FCAWebExportCoveringLetter implements TORLANIAWebClass. Its CommonInfo member is an FCAWebTransactionCommonInfo. The constructor creates one, and SetDefaultValuesAndCleanData recreates it when it is null before cleaning it. GetControlValues builds a Dictionary keyed by FCAControlNames and fills it through FCAConvert.AppendControlDictionary from CommonInfo. IsValid takes an FCAMenuMaster and delegates to CommonInfo.IsValid. It returns early if the ReturnCode is not FCAServiceError.Success, and otherwise returns a fresh success FCAServiceRetObject. Three factory methods wrap CommonInfo in a voucher-exception input, a voucher-number input and a voucher-authorization info object.

All of those shared types now carry the LANRERIA prefix. The other export classes are being switched the same way, so this file would hold the last references to the old names. The fix is a type-name substitution only. Every FCA-prefixed shared type becomes its LANRERIA counterpart: LANRERIAWebTransactionCommonInfo, LANRERIAControlNames, LANRERIAConvert, LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAMenuMaster, LANRERIAInputFor_GetVoucherException, LANRERIAInputFor_GetVoucherNumber and LANRERIAWebVoucherAuthorizationInfo. The class name FCAWebExportCoveringLetter stays as it is. So do the IDName fields and the TORLANIAWebClass base, which is how the sibling classes handle it too. Renaming the class itself would ripple into callers and into the data contract, and that is beyond what is needed.

I could add aliases or keep thin FCA wrappers around the new types, but that would leave two names for one concept and works against the rename. Matching the siblings exactly keeps the export family consistent. Behaviour must not drift. The member is still called CommonInfo and still carries [DataMember], so the serialized shape stays the same as far as member names go. The object initializer on the authorization info keeps Department and Project ids empty, Remark empty and currentLevel at 1. The unused initial "Error" object in IsValid stays as well, since it is overwritten right away.

Edge cases are few. A null CommonInfo after deserialization still gets replaced before cleaning. IsValid keeps the same short-circuit order. I still need to check that the LANRERIA types expose the same members the code relies on: SetDefaultValuesAndCleanData, GetControlValues, IsValid, ReturnCode, and the Department, Project, Remark and currentLevel properties. I also need to check that each input type has a constructor taking the common info. Callers of GetControlValues, IsValid and the InputFor_ methods probably expect the new types already, because the shared service layer moved. That needs a search over the remaining FCA references in the project.

A test should build a FCAWebExportCoveringLetter and check that CommonInfo is not null. It should then set CommonInfo to null, call SetDefaultValuesAndCleanData, and check that it is recreated. It should check that IsValid passes through a failing common-info result unchanged and returns success otherwise. Finally, it should check that InputFor_VoucherAuthorizationInfo sets currentLevel to 1 with empty department and project ids. Compiling the whole solution is the main proof that no stale names remain.